The parameter and field names in CompactLayoutHandler do not match what they hold. The owning HoverTip is called "manager" in the constructor and stored as "context". Each item passed to the AddItem overloads is called "control", and the collection is called "controls". Readers have to work out that "manager" is the owner item and "control" is a list item. The names should say what each value is, and behaviour must stay exactly the same.

CompactLayoutHandler takes a HoverTip in its constructor under the name manager. It stores that in a field called context, hands its Panel to SetPanel and its Owner to SetRenderer, and returns it from Context(). The three AddItem overrides each put the incoming HoverTip items into ItemMode.Compact and then forward them to the base AddItem. They call the single item control and the enumerable controls. Neither name fits the type. The constructor argument is the owning item. The AddItem arguments are list items, not general UI controls.

I am renaming the constructor argument and the field to ownerItem, using this.ownerItem for the assignment. The AddItem arguments become item and items. The doc comments change to match: the non-null requirement now names ownerItem, and the null remark says "a null item throws here". The public method Context() keeps its name, so callers need no edits. Renaming it would be a separate API change. Parameter names on the overrides could matter to named-argument callers, so those call sites probably deserve a quick check. The designer's AddItem handler is getting the same kind of cleanup (sender, transaction, newCell, cell) at the same time. No logic changes: the mode is still set before the base call, and a null item still throws. A test that adds items through each overload and asserts they come out compact should pass unchanged.